The floating-window manager has clumsy code in two spots. It creates a MouseHookHandler in a local variable only to stop hooking and then nulls the variable, and it checks the dragging window through a negated equality. This is a readability cleanup that must not change any behavior.

After every window in the close-all loop is closed, the code creates a MouseHookHandler, assigns it to a local `m`, calls StopHooking and then sets `m` to null. The null assignment does nothing, because the local goes out of scope right away. I can call StopHooking directly on a new instance and keep the same order: the hook stops, then one collection-changed event fires, all still inside the same try/catch. Whether a fresh handler really stops a shared hook is a separate question I am not touching here.

In the dragging-window setter, `!(thewindow == objActualDraggingWindow)` is the same as `thewindow != objActualDraggingWindow`. That includes the case of passing null to clear the window. It is probably a reference comparison, unless the window type overloads the operators, so I should check that. A test should confirm that setting the same window twice raises the event only once, and that setting null after a window raises it.